In approval-process notifications, the shortened comment shown for an info recipient comes straight from the recipient object's seen remark. It should instead reflect the seen-remark value already prepared in the recipient's merge data, so the abbreviated comment matches the full remark shown in the same template.

When a party is found for an info recipient, the code fills the merge data with the display title, an ellipsed comment and an ellipsed name. The comment is currently built from infoRecipient.RecipientObj.SeenRemark, while the template probably also shows "inforecipient_seenremark" from MergeData. If that merge value is set or transformed elsewhere before this point, the two can disagree, for example the short version showing raw or stale text while the full remark is formatted. Reading MergeData["inforecipient_seenremark"] as string makes the merge dictionary the single source for both.

The lookup assumes the key is already in MergeData before this block runs. I still need to check where it is filled. If the key is absent, the dictionary type may throw rather than return null. If the key is present but not a string, the `as string` cast yields null, so GetEllipsedString must cope with null or empty input. The name and title keep their current sources. A test should confirm that the ellipsed comment is the truncated form of the merge-data seen remark, cut at ellipsedCommentMaxLength, and that a null remark gives no exception.